The unsaved-changes check in FRMCTGEST sometimes reports "nothing to save" for a window that holds real edits, so the user can leave it without being asked and lose work. Whether there is anything to save should depend on the window's state and on the changes the entity reports.

The check first ends the grids' edits with dcTestate.EndEdit and dcRighe.EndEdit. It then returns True, meaning nothing to save, in three cases: oCleGest is Nothing, nStatoCorrente is enumStato.VUOTO, or dsGest has no "CTTESTATE" table. Only past that guard does it ask oCleGest.bTestataHasChanges and bRigheHasChanges. The table test was added for one case, where a refused Nuovo leaves a header behind in dsGest. But it depends on how the dataset is loaded, not on whether the user changed anything. Any path where dsGest lacks a table by that exact name skips the real change test, even while the window is in an editing state.

I am dropping that clause and keeping Nothing and VUOTO as the only ways out. A refused Nuovo probably has to leave the window in VUOTO, or drop its header, so that it stays covered. That handling in the Nuovo path still needs a look. Tests should cover two cases: a refused Nuovo gives no save prompt, and a real edit in a non-VUOTO window is reported as a change.